When a test interacts with a modal window through the test helper AlAbrirse (for example, asserting or clicking inside a CustomMessageBox), any exception in that action escapes inside the ShowDialog message loop. The test then either hangs with the dialog still open or fails with an unclear error. A failed check inside the window should close it and be reported by the test.

Right now AlAbrirse starts a WinForms Timer on the calling thread. On each tick it looks for the first visible open form of type T, stops the timer, and calls the action. It returns the Timer. Because the action runs inside the modal loop, an Assert that throws there never reaches the test method. The form stays open, so ShowDialog never returns, or the exception surfaces from the message pump with no clear tie to the assertion that failed. Returning the Timer gives callers nothing useful.

I'll wrap the action in a try/catch. On failure I store the exception and close the form, so ShowDialog returns. AlAbrirse will return a small Vigilante object instead of the Timer. Its Comprobar method rethrows the stored exception, wrapped, with the original kept as the inner exception. Callers must call Comprobar after the dialog call returns. Callers that used the old Timer return value probably need checking. Tests should confirm that assertions made inside the window, such as the gbxMessage background color check, show up as real test failures.